The text library's Alignment and DecorationType enums are moving to one consistent naming scheme. The facility entities still use the older member names for baseline alignment, the left-middle position, and "no decoration". These need to use the new names so the project builds again, and the labels must lay out and draw exactly as they do now.

In this file, baseline text pieces get Alignment.BaseLine for both Position and Fitting, so pieces of different heights share one baseline. The non-triangle decoration path sets the work setting's Position to Alignment.CenterLeft. The Y-offset routine forces text.Decoration to Text.DecorationType.NoCircle, so the text's own decoration does not draw a second circle. Those old members are probably gone or renamed under the new scheme. The mapping I'm using follows the sibling files: the middle row becomes the bare direction name (CenterLeft → Left, as with CenterCenter → Center), BaseLine becomes BaseLeft, and NoCircle becomes None.

This is only a rename. I'm not changing any logic. Each new name has to keep the same meaning, especially that None suppresses the decoration the way NoCircle did. It's worth checking how the new None is defined, and updating the comment that still says NoCircle. IsTopSideBaseAlignment and similar helpers also need to match against the new names. A test should confirm three things: baseline pieces still line up, the left-middle anchor is unchanged, and circled labels still draw only one circle.